The role configuration file is only checked for being well-formed XML when it is loaded. Its schema is added to the reader but never enforced, so a role file with the wrong structure loads silently. The load should validate the file against the role schema and report a schema violation as a malformed file, just as it reports broken XML.

The role loader adds `_roleSchema` to `settings.Schemas`, but `ValidationType` stays unset, so `doc.Load` only checks well-formedness. The comment there admits this. I'll set `ValidationType.Schema` so the schema is actually applied. The load currently catches only `XmlException`. A validation failure is probably raised as `XmlSchemaException`, or as a subclass of it, which that catch would not handle. So I'll add a separate catch that maps it to the same `AuthorizationEnvironmentException.XmlFileMalformed` with `_roleFilename`. Callers then see one kind of error whether the XML is broken or invalid.

This breaks the test fixture. It writes an empty `<xs:schema>` as Roles.config, and with validation on, the `users` root would have no declaration. The fixture needs a real schema that matches its sample data. That means `users` holding any number of `user` elements, each with a required `id` attribute and zero or more string `role` children. Zero roles matters because the `Gast` entry has none. Tests should pin down that the valid sample still loads, and ideally that a role file violating the schema produces the malformed-file error.